The crew personal details view model no longer builds cleanly. Its field block declares a long run of private backing fields for things like joined-company and owner-start dates, education and cadet programme details, contract type, planning restrictions, planning and mobilisation cells, rank promotion, airport details and the locked-crew planning messages. Those names are probably declared elsewhere in the same class too, or no longer used. Each backing field should exist once, so the Crew module compiles again and the rest of the solution can build and be tested. The screen's behaviour must not change.

In this crew personal view model, on either side of the cadet programme type fields, sits a large group of private fields. It includes _selectedJoinedCompanyDate, _selectedOwnerStartDate, _crewEducationDetails, _cadetProgramDetails and the cadet attachment flags. It covers the contract type and third-party or direct-employment lists, _ownerPoolLookup, the fleet and vessel restriction collections and flags, the planning cell and its required flag, the coordination and supply office strings, and the rank-for-promotion lookup and flags. It ends with the instruction and access-denied message strings and _isCrewLocked. Between them sit a few fields that stay: _cadetProgramTypeList, _cadetStudyStageList, _selectedCadetProgramType and _educationStartDate, followed by _optimiserIconShortCode, _optimiserIconDescription and _planningSearchTypeBackground.

The likely cause is that these names are declared a second time somewhere else in the class, which would stop the compiler, or that nothing reads them any more. The sibling edits point towards fixing build breaks across the solution. A shared vessel contract's VesselEnginesSpecification becomes a list of VesselEngineSpecification instead of a string. A freight order screen wraps its carrier in BaseScrollItem. Several wrappers and view model bases gain properties that callers already expect. So I read this file as one more place where the code has to compile again. I still need to confirm, name by name, that each field I drop has a surviving declaration or no remaining reference.

The direct fix is to delete this block and keep whichever declaration the properties actually bind to. The code suggests another route: rename one copy, or fold the two groups together by hand. Renaming would leave two backing fields behind one property, and the property getters and setters would quietly split state. Deleting the redundant block keeps a single source of truth and leaves every public property's behaviour alone. I leave the cadet type and study stage fields and the optimiser fields where they are, because they sit outside the redundant run.

The edge cases are the odd names. isCrewRankPromotable lacks the leading underscore, and _isRequriedForPlanningRestrictedType and _isPlanningCellRequried are misspelled. A remaining declaration could differ in spelling or casing, which would leave a property pointing at a field that no longer exists. I have to search for each exact identifier after the deletion and not assume a twin exists. Types matter as well. If _selectedRankForPromotion or _coreCertificateCheckList is declared elsewhere with a different generic argument, I must keep the one the property uses. Initialisers are another risk. If any removed field carried a default value the other copy lacks, behaviour could shift, but none of the fields in this block has an initialiser, so that risk does not arise here.

Nothing else should change in this file. The public properties, commands and the names the XAML binds to stay as they are. The neighbouring project changes are separate build fixes, so I leave them to their own files. Eighteen blank lines are left where the block was; they are harmless and I do not need to tidy them now.

For verification, the key check is that the Crew module compiles with no duplicate member or unresolved identifier errors. Any existing tests around the personal details view model should still pass unchanged. If such a test exists or can be added cheaply, it should set the planning cell, the restricted fleet and vessel selections and the rank for promotion, then check that each property returns what was set. That would catch a property left bound to a field that no longer exists or to the wrong one. The new voyage reporting break-in-passage test is unrelated to this file, but it only runs once the whole solution builds.